The record-screen tests and the glance-mode tests each carry their own identical private helper that simulates a finger tapping a view. The two copies can drift apart. Tests should share one tap simulation so that every test presses views the same way a real touch screen does.

Right now RecordTests and GlanceModeTests each define a private static Touch(View). The bodies are the same. Each takes System.Environment.TickCount64 as the time, dispatches a Down MotionEvent at (1,1), then dispatches an Up 80 milliseconds later. Since they are copies, a fix made to one tap, such as changing the duration or the coordinates, would not reach the other. A third test class would probably copy it a third time. The test project already has a static TestHelpers class holding shared utilities like the setenv import, so the helper belongs there.

I'll move Touch into TestHelpers with the same body and doc comment. It has to become public, or at least internal, instead of private. Then I'll delete both private copies. The existing calls inside those classes, written as plain Touch(...), will no longer resolve without a qualifier. Each call site, or a using static for TestHelpers, still needs a look. The event sequence itself stays the same, so the current tests should pass without any change to what they assert.